The tap-effect attribute builders and updaters no longer fit the current effect class. They reach the effect type by a short name that probably no longer resolves cleanly now that the share extension brings in another effects namespace. They write to lowercase `applyStyle`/`resetStyle` members rather than the effect's `ApplyStyle`/`ResetStyle`. They also depend on small conversion helpers whose purpose is unclear. The builders should compile against the effect again and keep their behaviour: an F# style callback is stored as an `Action<View>`, applied when present, and cleared when removed.

Here is what the code does now. Four builder closures, `ApplyStyleAttributeBuilder`, `ResetStyleAttributeBuilder` and their `Alt` twins, take an F# `View -> unit` function. Each adds it to the attribute set under `CustomizableTapEffectViewExtension.ApplyStyleAttribKey` or `ResetStyleAttribKey`. The value is first passed through `aayf` or `aayb`. The updater reads `Action<View>` back under the same keys, for both the previous and the current element. If generic F# equality finds the two equal, it leaves the effect alone. If the current element has no callback but the previous one did, it clears the field, because `value` is always null there and `DefaultArg` yields null. Otherwise it assigns the current callback. That last assignment goes to `target.applyStyle` or `target.resetStyle`.

There are three problems. The effect now exposes `ApplyStyle` and `ResetStyle`, and the sibling updater elsewhere is switching to those names too, so the lowercase writes have to follow. The short reference `CustomizableTapEffect.CustomizableTapEffectViewExtension` is probably ambiguous now, because the new share-extension code imports `Messenger.Xamarin.Effects`. I qualify it fully as `Fabulous.Messenger.Effects.CustomizableTapEffect...` everywhere: the four `attribs.Add` calls and the four `TryGetAttributeKeyed` lookups. Otherwise the builders and the updater could end up on different types or keys. Finally, `aayf` and `aayb` are opaque, so what ends up stored is unclear. The updater reads the slot as `Action<View>`, so I write exactly that: `new Action<View>(v => x.Invoke(v))`. The stored type then plainly matches the type read back.

I could keep the helpers and only rename the fields. But then the slot's contents would still hang on functions whose behaviour isn't obvious, and the `Alt` classes would still differ from the plain ones for no clear reason. Inlining the wrapper keeps the read and write sides visibly consistent. It also means the `Alt` builders now store the same thing as the plain ones. Their doc comments still say "instead of aayf(x)", which is now a leftover phrasing that I should tidy up so it doesn't suggest a difference that no longer exists.

One edge case is equality. Each builder call creates a new delegate around its own closure. Delegate equality compares target and method, so two wrappers built on separate updates will probably never compare equal. The updater will then take the assign branch every time rather than the keep branch. That reassigns an equivalent callback, which I expect is harmless, but I should confirm the effect's setter doesn't do expensive work on every assignment. The removal path stays as it is: if the previous element had a callback and the current one doesn't, the field is set to null. If neither had one, nothing is touched. The reset pass repeats this logic after `value` is reset, so it clears to null the same way.

Beyond this file, every other writer of `applyStyle`/`resetStyle` needs the same rename; the other updater is being changed alongside. Any remaining uses of the short `CustomizableTapEffect` name in these builder files should get the same full qualification. I still need to check whether `aayf`/`aayb` have callers left. If none remain, they can go.

A test should build an element with an apply-style and a reset-style function and run the updater against a fresh effect. It should check that `ApplyStyle` and `ResetStyle` are non-null and that invoking them calls the F# functions with the given `View`. A second update without those attributes should set both back to null. An update that starts with no previous element and has no attributes should leave the effect untouched. It is also worth checking that the builders and the updater agree on the keys: a value written by a builder must come back through `TryGetAttributeKeyed<Action<View>>`.